When the persistent UI is built into a scene by code, overlays such as the loading screen, the background dim, the energy popup and the level info panel come out visible. They show on top of the game at startup, when they should stay hidden until the game asks for them. A punch card panel with its five reward slots is also missing from the built UI. The level info background needs its own shader material, not a plain image.

Today the builder creates each TweenVisible-style element with Child and leaves it as it is. When the build finishes, it activates every root, so these panels wake up in their default visible state. The fix I want is to keep them active, so they wake and run their setup, and only afterwards set visible to false. In the shared builder code I'll keep a list of elements to hide, and a small generic wrapper will register an element and return it, so each call site stays one expression: Hidden(Child<...>(...)). The pass that turns roots on then sets visible = false on everything in that list and clears it along with _roots. Simply not activating these objects would skip their Awake, which is why I'm not doing it that way. Placeholders that Fill creates for TweenVisibleBase fields should be registered the same way, so nested popups don't pop up either.

In this file I wrap loadingScreen, backgroundDim, energyPopup and levelInfo, and I add punchCard with an array of five UIPunchCardReward children named reward0 to reward4. The levelInfo Image gets a material built from Shader.Find("UI/LevelInfoBackground"). If that shader is missing from the build, Find probably returns null, so I need to check that it is included. A test should build the scene and check that each of these overlays reports visible as false and that the punch card has its five rewards.